When a new message is saved, its detail rows (one per recipient) are attached to whatever message currently has the highest RECORD_NO in BELSATRA_MESSAGE_MASTER, not necessarily the one just inserted. If another user or process saves a message at about the same time, recipients can end up linked to the wrong message. The detail rows should always be attached to the exact master row this save created.

Right now the method builds an insert into BELSATRA_MESSAGE_MASTER, runs it with ExecuteNonQuery, and then runs a separate FetchData query, "select first 1 RECORD_NO ... order by RECORD_NO desc", treating that highest number as the new message's key. That second query is a separate round trip and knows nothing about which row we inserted. Any concurrent insert between the two statements, or a RECORD_NO generator that isn't strictly increasing, makes the foreach over recipients write detail rows against someone else's message. I'd rather not wrap this in a stricter transaction or lock the table. Firebird supports "insert ... returning", so I'll append "returning RECORD_NO" to the query and read the value with ExecuteScalar on the same FbCommand. That hands back exactly the key of our row, and the extra select goes away.

The existing contract should hold: if no key comes back, no detail rows are written and the method returns false. With ExecuteScalar the "nothing" case can be either null or DBNull.Value, so I check both before calling Convert.ToInt32. I'll update the comment to say the returned RECORD_NO is used rather than the highest one. A test should insert a message while another master row with a higher RECORD_NO already exists, or is added at the same moment, and check that every recipient's detail row points to the newly returned RECORD_NO.